In the paper property panel with inch units, if a user starts a free size from one paper (say A3), edits its width, and then picks the first paper in the list (A4), that pick should take effect. The form data should hold A4 and the free-size box should clear. This must hold so the first paper can always be chosen back after free editing.

The existing test sets the unit to inch and turns on paperSizeFree. It sets the width to 20 and checks that the form's Paper is in inch with width 20, then stops. It never checks what happens when a listed paper is chosen after free editing. I suspect that picking index 0 of paperNameList at that point is probably ignored by PaperProperty, maybe because its selection handling skips index 0 or treats it as unchanged. That needs a look in the panel's selection handler, and it may need a fix there.

To pin this down, I first select index 1 (A3) before checking paperSizeFree, so the free size starts from another paper. After the width edit I select index 0. The test then asserts that SelectedItem is "A4", that FormData.Paper.ProductName is "A4", and that paperSizeFree is unchecked. I also move Application.DoEvents and SetModified(false) into the finally block. That way a failed assert still leaves the editor unmodified, and the unit reset to mm and form.Close happen cleanly.